The test that checks the first chart after login is unreliable. It looks for the chart at the moment it runs, but other chart tests in the same shared client may already have replaced the document opened at login. The check should cover the chart that login itself opened: it is shown, it has a non-zero width, and it draws bars.

Right now FirstChartAfterLogin runs its whole probe inside the test body. Through client.Agent.Run, it looks up Part("ofrm_left"), reaches the inner HSChart control, and checks that it is visible and that it and every parent are mapped through Hwnd.ObjectFromHandle. It then waits up to 60 for _bars to be non-empty. Because the client is shared, that probe depends on test order. If another ChartClientTests case has already swapped in its own document, the test measures the wrong chart, or one that has not drawn yet. The quote queue filtering elsewhere probably helps too, because an overfull queue can keep the worker from drawing at all.

My plan is to move the probe into a public static FirstChart() on the test class. The fixture calls it once, right after LoggedIn succeeds, and stores the int pair in a field. The test then only asserts on that stored pair. I resolve Part("ofrm_left") once outside Ui and reuse it. The fixture swallows exceptions so that a missing chart cannot break the other tests. In that case the field stays null and this test fails on its own. The test should still pin down a width greater than 0 and a shown flag of 1.